The DC disconnect switch article (Freischalter) only keeps its string counts, connection type and maximum conductor cross-sections. The electrical limits shown in the DC disconnect info dialog are not part of the article. These are the maximum DC input voltage, the maximum current per string and in total, and the number of MPP trackers the strings are split across. Because they are not stored, they are lost on copy and on XML save/load, and the wiring can't check a design against them. The article should carry these values and round-trip them reliably.

Right now the Freischalter class holds the string counts (including m_StranganzahlMax_Ausgang), DCAnschluss, and the two cross-section doubles maxEingangsquerschnitt_qmm and maxAusgangsquerschnitt_qmm. The copy constructor takes these from p_Freischalter. ReadXml switches on the element name, and WriteXml writes each numeric field with XmlConvert.ToString. There is nowhere to hold a voltage limit, current limits or a tracker count. Whatever FrmDCFreischalterInfo wants to show or edit therefore has no backing field, and the wiring step (Verschaltung.8) has no count of trackers to split strings across.

I'll add four auto-properties. UdcMax_V, ImaxProStrang_A and ImaxGesamt_A are Decimal, and AnzMPPTracker is Integer. I'm using Decimal for the electrical limits, not Double like the cross-sections. These are datasheet figures that users type in and compare against exactly, so binary rounding artefacts in display or comparisons aren't wanted. The tracker count is a plain integer. The existing code gives me a pattern to follow. I copy the values in the same If block of the copy constructor that already copies the other fields, so that Copy(), which goes through New Freischalter(Me), keeps them. I read them with Galnelio.Helper.XML.XMLStringToDecimal and XMLStringToInt32 with a default of 0, next to the existing cases. I write them with XmlConvert.ToString before the DCAnschluss block. I still need to confirm that XMLStringToDecimal exists in the helper with the same signature as the Double and Int32 variants. If it doesn't, it has to be added there.

Backward compatibility comes from the reader being a name-based Select Case. Older files without the new elements never hit those cases, so the properties stay at their default of 0. A zero therefore means "not specified", and consumers such as the wiring check should probably treat 0 as "no limit known" and not as a hard limit of zero volts or amps. Otherwise every legacy article would fail validation. A zero tracker count needs the same care wherever strings get divided by it. Writing always emits the elements, so older readers would only meet unknown elements. That depends on their Case Else handling, which I should check.

Beyond this class, the info form has to bind or fill these properties, and the Verschaltung logic has to use AnzMPPTracker. Both live elsewhere. Any equality or comparison code on Freischalter, if there is any, would also need the new fields. That still needs a look.

A test should build a Freischalter with non-zero, non-integer values, for example a fractional current. It should check that Copy() keeps all four, and that a WriteXml/ReadXml round trip gives back the same Decimal values exactly, and the integer tracker count too. A second test should read XML that lacks the new elements and assert that all four come back as 0 while the existing fields still load correctly.